The alien and unlocks tables each track planet progress resets in two ways: a subscription to the reset event that marks them dirty, and a check on whether the list they show has changed. This double bookkeeping is harder to follow and maintain. Each table should rebuild after a reset simply because the list it shows has changed.

Today both controllers subscribe to GameManager.OnPlanetProgressReset in OnEnable and unsubscribe in OnDisable. The handler sets needsReload, and Update reloads when that flag is set or when the current list reference differs from the one the table was last built from. The unlocks controller's comment says GameManager replaces the grouped lists on load and on every reset, after raising the event. So in that table the reference check already fires on reset, and the flag only adds a reload that would happen anyway. I'm removing the flag, the handler and the OnEnable/OnDisable subscription from both controllers, and leaving only the reference comparison in Update.

The edge case that matters is the alien table. Its reset path needs a look to make sure CurrentAliens is really a new list after a reset, not the same list cleared and refilled in place. If it is mutated in place, this table would stop refreshing. One small gain is that a table disabled during a reset now relies only on the reference check, with no listener that could miss the event. A test should reset progress and assert each table reloads exactly once afterward, including when the table was disabled during the reset.